The alignment set up on this sheet does not come out as intended: the header rows 5 and 18 should be centred across A to O, the label cells in column A left-aligned, and B16 and B34 right-aligned. The same problem probably affects other generated sheets, and readable, consistent reports depend on it.

Right now the three alignment assignments pass members of Microsoft.Office.Core.XlHAlign to Range.HorizontalAlignment. That property takes a plain object, so the compiler accepts any enum there. Excel then receives whatever number that enum member holds. The Core enum is not Excel's own alignment enum, so its values probably do not match the constants Excel expects. The likely result is wrong alignment, or a COM error when the sheet is built. The fix is to use Microsoft.Office.Interop.Excel.XlHAlign with the same Left, Center and Right members. The cell ranges, and the comment tying rows 5 and 18 to the thousands format on C6:O16, stay as they are.

I could write the raw numeric constants instead, but that hides the intent. It also breaks from the rest of the project, which already uses Interop.Excel types such as XlRgbColor. The same swap is needed in the sibling sheet classes. Some of those use the Office and Excel aliases rather than full names, and I will follow each file's existing style. A test should generate this sheet and check that A5:O5 and A18:O18 are centred, B16 and B34 are right-aligned, and A2, A3, A6:A15, A19:A33 and A36:A38 are left-aligned.